The order-form tests have no shared way to get at the form, so each new test class would have to open and tear down its own. I want new order and rule test classes to reuse the form that is already showing, or an English one if none is. I also want the start test to confirm that the training category fills the product list.

StartTests already has a NewForm helper that the start tests use after deleting Paths.Information. The new OrderTests and RuleTests classes each hold a form in a field. Opening a fresh form per class would be slow, and it could fight with the instance the start tests leave behind. So I am adding a shared Form function. It reads MyProject.Forms.FrmOrder1002 on the UI thread and returns it if it is Visible. Otherwise it deletes Paths.Information so the form starts in English, then calls NewForm. Both property reads go through Ui.Run because the tests run off the UI thread.

The catch is state. A reused form carries whatever language and category the last test left, so the other classes reset it themselves. In the start test, after the saved Vietnamese information loads, clicking ButtonTraining1 should leave exactly 2 items in ListItems, and that is the assertion I add.